When the server rejects a chunk during a chunked document upload, the loop stops quietly and the transfer is still reported as completed. A rejected chunk should make the upload fail visibly so callers and users are not told a partial file was saved.

Today, inside the chunk loop, each buffer is sent with webBackup.SaveDocumentInChunks using the file name after the last backslash and the byte offset startIndex. If that call returns false, the code just breaks out of the loop. The comment itself admits the transfer is then still reported as completed, so a half-written file on the server looks like success. A quiet break cannot be told apart from normal loop exit, so the fix has to change what a false reply does, not only what follows the loop.

I'll throw a CPOSException that names the chunk number retIndex, so the failure carries through the code that would otherwise report completion. I'll also rewrite the comment to say a false reply fails the upload. The surrounding catch handling and how callers show this exception still need a look. A test should fake a false reply mid-upload and check that an exception is raised and completion is not reported.